The Scripting project does not build as one unit. The partial class AllRuleBases is spread over many source files, and several rule predicates are defined in more than one of them. This file holds a set of them: IsForwardOfAmidships_OK, CQW_OK, LC_OK, flp_OK, CWT_OK, the per-load-case IsLoadCase… predicates, and the BSR/BSP group predicates. The compiler rejects these duplicate members. Each predicate should compile exactly once, and rule behaviour must stay unchanged. The duplicate text and its documentation should stay in this file for reference, each marked with where the live copy is.

Each method in this file is an ordinary member of the partial class AllRuleBases. I plan to keep the copies in AllRuleBases.29.cs and AllRuleBases.30.cs as the live ones. With those files in the build, every member here has a second definition of the same signature, so the build fails with duplicate-member errors. The bodies follow one pattern. They read rts.ExhaustiveEvaluation when rts is non-null, use a phase2 flag to call EnterPredicate and ExitPredicate, and return result_. Nothing in them is wrong. They are just redundant.

Deleting the methods would also fix the build, but it would lose the doc comments. Those comments carry useful boundary notes: with L = 200, exactly 100 counts as forward. IsNotForwardOfAmidships_OK is false from 100 to 140 inclusive. flp is 1 at x = 100 and -1 at 100.5. The load-case numbering runs HSM 1–2 through OSA 19–22. Renaming the copies would leave dead members in the assembly and would invite callers to use the wrong one. So I wrap each method in its own conditional block under a symbol, RV5_REPEAT, that the build does not define. Each block gets a short comment naming the file that holds the one live copy. Most point to AllRuleBases.29.cs. IsLoadCaseBSP_OK and IsLoadCaseBSRorBSP_OK point to AllRuleBases.30.cs. I give each method its own block rather than one big block, so that any single method can be restored later on its own.

The using directives for ExceptionCategoryClasses, ResultClasses and RuleTaskTranslator.MELVENIX_RV5 are probably not needed by the code that is still compiled. They may not even resolve, so I drop them. The remaining usings stay in place. I still need to confirm that nothing left active in the file depends on the removed namespaces.

The doc comments stay outside the conditional blocks. When the symbol is undefined, a /// summary can end up attached to nothing, or to the next member that is still compiled. If XML documentation output is on, that may raise misplaced-comment warnings, and I need to check whether warnings are treated as errors. I also need to check that each live copy really has the same signature and visibility as the one here. For example, CQW_OK, LC_OK and CWT_OK are public, while the others are private. External callers must bind to the live copy without any change on their side. If the live copies differ in behaviour from these, the build will silently switch to theirs, so a quick side-by-side comparison is worthwhile.

The same treatment has to go across the other partial files of AllRuleBases that carry repeats. That includes the deckhouse-tier and deck predicates, the hull-girder load predicates such as Qwvneg_OK and ft1_OK, and the fatigue pressure predicates. Each gets wrapped with a pointer to its own live file, and unneeded usings such as MELVENIX_RV5, RuleLib.MELVENIX_RV5 and rulebases come out of those files.

A test should first pin down that the project compiles with the symbol undefined. It should then exercise the live predicates at the documented edges, using L = 200:
- IsForwardOfAmidships_OK is true at 100.
- IsNotForwardOfAmidships_OK is false at 100 and at 140, and true just outside that range.
- flp_OK gives 1 at 100 and -1 at 100.5.
- Each dynLoadCaseNo from 1 to 22 matches exactly one single-case predicate, and numbers outside that range match none.
- IsLoadCaseBSR_OK covers 7–10, IsLoadCaseBSP_OK covers 11–14, and IsLoadCaseBSRorBSP_OK covers 7–14.

These checks should run both with rts null and with exhaustive evaluation on.